The color property getters in the entities code store the split RGB parts in a local named MediaColor, which reads like a type name and hides what the array holds. Other split helpers in the entities code have similarly unclear locals. The wanted outcome is clearer local names, so the parsing is easy to read, with no change in behavior.

Each getter checks whether the stored string (ColorFondo or ColorFuente) is null. If it is, the getter returns black. Otherwise it splits the string on commas, dropping empty entries, and builds a Color from the first three parts with Convert.ToByte. The local holding the split result is called MediaColor. That is misleading: it is a string array of red, green and blue parts, not a media Color, and the PascalCase name looks like a type or a property. I'm renaming it to rgb in both getters. I'm keeping the rest of each getter as it is so the behavior stays exactly the same.

Malformed input, such as fewer than three parts or values outside the byte range, still throws as before. Fixing that is a separate change. The lot-quantity parser elsewhere has the same kind of unclear local, so I'm renaming it to cantYLote in the same pass. No tests need to change.